The generated device entity classes, Asset among them, are inconsistent with each other. Some reference the schema alias attribute as Avro.Reflect.Alias, while others use a file-local shorthand that points at the Avro.Specific attribute. System types are written unqualified, so they could bind to the wrong namespace if any enclosing one ever gains a System member. Asset's validation error map is also a convoluted expression that rebuilds an immutable map on every read, which leaves nowhere for errors to accumulate. All entities should emit one consistent alias attribute, fully qualified System references, and an error map that is a stable per-instance store.

Right now Asset tags the class and every serialized property with Avro.Reflect.Alias. FileAction and EventAction instead carry a file-local using that maps Alias to global::Avro.Specific.AliasAttribute. That means entities from the same generator can carry two different attribute types. Any code that reflects over aliases to find schema names, and nullability through IsNullable, could see one set of classes and miss the other. I want every entity to say plain Alias and resolve it from one shared place. I'm dropping the per-file usings, so I need to make sure a single project-wide alias exists and points at the intended attribute. That still needs a look before this compiles.

The System references are the second issue. These classes sit in LanvaRen.UEM.SchemaRegistry.V1.DeviceNs. An unqualified System.Guid, System.Nullable, System.IComparable, System.ObsoleteAttribute or System.Text.Json.Serialization attribute resolves by walking outward through the enclosing namespaces. If any of them ever gains a System member, these names silently bind to it or fail to compile. Prefixing them with global:: removes that dependency. The generator already writes global:: on GeneratedCode, and on ProtoContract in Asset and Baseline, so this only makes the output consistent. I'm leaving the ProtoBuf and Newtonsoft references and the LanvaRen-qualified enum types as they are. Nothing changes their binding.

The ErrorMap on Asset is the part that actually behaves oddly. It is a `true switch` with a single discard arm that calls ImmutableDictionary.Create and then SetItems with eight separate this["..."] values. As far as I can tell, the framework's SetItems takes one sequence of key/value pairs, not eight arguments. I'd have to check whether some extension is picking that call up. The inner switch on status is dead code. _StatusField is a non-nullable SupportedAssetStatus, so comparing it to null is always false, and 5 == -1 is always false, so that arm always yields this["status"]. Even if all of that works, each read builds a fresh immutable map. A validator writing into ErrorMap would write into a throwaway object, and callers would never see a stable instance.

Instead of untangling that expression, I'm making ErrorMap a get-only auto-property initialized once to an empty Dictionary<string, object>. That gives each instance one mutable map the validation machinery can fill, and the same object on every read. FileAction currently declares ErrorMap as a get-only property with no initializer, which would leave it null. Its declaration is going away as well, and it should end up with the same initialized form. I'll make that consistent across Baseline, EventAction and the other generated entities too. The backing-field pattern, the Validator.ValidateAndReturn calls with their nullable flags, the proto tags 1 through 8, NullWrappedValue, and the JSON names all stay exactly as they are.

One edge case is protobuf and JSON deserialization. Neither should touch ErrorMap. UseProtoMembersOnly keeps protobuf-net away from it, and the explicit interface implementation hides it from the JSON serializers, so the initializer runs for every constructed instance. Another is the obsolete Status property. It keeps its Obsolete marker, now written as global::System.ObsoleteAttribute, and its validation still runs under "status".

For tests, I want to pin down several things. Each entity's class-level and property-level alias resolves to the same attribute type, with the expected names, SchemaUri and IsNullable values. ErrorMap on a fresh Asset is non-null, empty, and returns the same reference on repeated reads. A protobuf and JSON round trip of Asset still produces tags 1 to 8 and the snake_case keys unchanged. Setting SerializedUuid still flows through Uuid validation.